IsDemoHostingAndUser is harder to read than it needs to be. It threads its result through a local flag and a stray inner block. There is also a leftover cached demo field that nothing should rely on, since the answer depends on the user passed in. Simplify it without changing behaviour.

Right now IsDemoHostingAndUser declares isDemo as false, assigns it inside an extra braced block in the try, sets it to false again in the catch, and returns it at the end. The comment already says the result is computed on each call for the given user, so the static _isDemo nullable probably has no purpose. A per-user answer cannot be cached in one static anyway. I'll still grep to confirm nothing reads it before I delete it. The same shape exists in the ASUser overload in the other service class, so both should be cleaned up together.

Returning straight from the try and from the catch keeps the logic identical. The MirageId check is "9999999" or "lptest", and the username is lowercased and must start with "demo". A null user or a missing Username field still throws, gets logged, and yields false. Tests should pin down those cases: a matching id with a demo user gives true, a non-matching id or user gives false, and a null user gives false.